When a license server response is read, only the computer key is taken from it. The status it reports, the floating license server's location and the latest-version details (version, download URL and notes) are dropped, so callers cannot show or act on them. Also, the product ID and major and minor version set on the license object never reach the web-service helper that builds the requests, so requests may go out for the wrong product or version. Successful responses should fill these fields into the license info, and the product settings should be shared with the helper.

Today ProductID, MajorVersion and MinorVersion on the license class are plain auto-properties. Whatever DefineProduct or a caller sets stays on this object, while the web-service utilities object that builds and encrypts requests now has its own ProductID, MajorVersion and MinorVersion that nothing fills in. ParseResults, on a response with no error message, copies only the computer key node into licenseInfo and returns true. Every other element the server sends is ignored.

For the product settings I'll turn the three properties into pass-throughs to wsUtils rather than keep two copies and sync them in a setter or in DefineProduct. With one backing store they can't drift apart, whichever path sets them. This relies on wsUtils already existing whenever these properties are touched. It is probably created in the constructor, but that still needs a look, because a null there would now throw on a simple get.

For the response I'll add a small static helper that selects the first element of a given name anywhere in the document ("//" + name) and returns its inner text, or the value passed in when the element is absent. Missing elements then keep what licenseInfo already holds instead of blanking it. An element that is present but empty does overwrite with an empty string, which I think is right, because the server said so. The names are generic ("status", "version", "url", "notes"), so a nested element with the same name elsewhere in a response could be picked up first. That is worth keeping in mind if response shapes grow. The error path stays as it is: it sets Status to ReturnStatus.Error and the error message, and touches none of the new fields.

Alongside this, the license info interface and its implementation need FloatingLicenseServerLocation, LatestVersion, DownloadUrl and Notes, defaulting to empty strings, and the constants class needs the element names. Tests should cover four things. A success response carrying all five elements fills them. A success response carrying none leaves the earlier values intact. An error response leaves them untouched and sets the error status. Setting ProductID and the versions on the license is visible through wsUtils.